The generated protobuf serializer does not build as one class. ProtoSerializer is declared in several files, but the files put it in different namespaces: ProtoBuf, Assets.Code.Model, Assets.Code.Model.Proto, DFLS.Assets.Code.View.GameBoard, and the global namespace, where it is not even marked partial. The Write and Read overloads that should sit side by side therefore end up in separate, unrelated classes. A nested message cannot reach the overload for its own type, and the TypeModel override does not line up. I want all of these pieces to form one ProtoSerializer so that nested messages serialize and deserialize through a single model.

In this file, ProtoSerializer sits inside namespace ProtoBuf as a sealed partial class derived from TypeModel. Each nested message is written the same way: a field header, StartSubItem, a call to global::ProtoBuf.ProtoSerializer.Write for the child (ClaimableReward, fish, playerInfo, the repeated items, myRecord), then EndSubItem. That fully qualified call only resolves against the partial pieces that are also in namespace ProtoBuf. The overloads for those child types are declared in other files under other namespaces, so the call either fails to resolve or binds to the wrong overload. The same problem appears in the Assets.Code.Model.Proto file, which calls global::Assets.Code.Model.Proto.ProtoSerializer.Write and Read, and in the DFLS.Assets.Code.View.GameBoard pieces. All of these are meant to be one class but are split into several.

I am putting every piece in the global namespace, because that is where two of the declarations already are. The alternative the code suggests is to choose one of the existing namespaces, such as ProtoBuf, and move everything into it. But that namespace is also the library's own, and I would rather not place an app type inside ProtoBuf. So I am removing the namespace wrapper in each file and changing the nested calls to global::ProtoSerializer.Write and Read. The two global declarations are currently plain sealed classes, so they also need the partial modifier, or the compiler will reject the merged type. The Serialize method in the Assets.Code.Model piece is protected internal. Once it lives in the real TypeModel subclass it probably has to become protected override. In the pieces that pass WireType.Varint, I still need to check which wire-type member name the referenced protobuf-net version actually exposes.

Merging the pieces raises new risks. If two files both define Write or Read for the same parameter type, the merged class will not compile, so I need to check every overload signature across all the pieces. Private static overloads in one file become visible to all the others, which is what the nested calls need, but it also widens overload resolution, so an implicit conversion could now select a different Write. Code inside the former ProtoBuf block that relied on enclosing-namespace lookup would break once the block is gone. Everything visible here is written with global::ProtoBuf qualification, but the rest of the file still needs a look.

A test should round-trip a message that holds a nested ClaimableReward, a fish, a playerInfo, a repeated list of items and a myRecord. It should confirm that each sub-item is length-delimited and that the data reads back field for field. It should also check that extension data is still appended after the known fields. Finally, it should call the model's Serialize through TypeModel, so that the override is actually reached rather than only compiled.